The UI tests can drive the Change button end to end, but the browse buttons on frmChange, the one that picks the input file and the one that picks the output folder, are never exercised. They open modal dialogs, and the existing test helper only knows how to answer the log window and message boxes that pressing Change brings up. I want a test that picks a file and a folder through those dialogs, including cancelling the folder dialog. It should check that the text boxes get filled and that Change becomes enabled. A regression in the browse buttons would then be caught, just as one in Change already is.

Today the Ui constructor fills the two text boxes on frmChange and sets up a 50 ms timer. It starts the timer and calls PerformClick on btnChange. Because that click sits in modal loops, the timer still ticks. On each tick it walks Application.OpenForms and skips any form whose DialogResult is already set. It handles two cases. An frmMemoryOut has its text captured into LogText before it is closed. A MessageBoxForm has its msgbox_text read by reflection and is given the next queued answer, or OK once the answers run out. The mechanism of pressing a button and answering whatever modal window shows up is generic. The rules for answering are not, so nothing else can reuse it.

I'll pull the mechanism out into a shared Click(button, answer) method. It takes the control to press and a callback that is handed each unanswered open form. The constructor then calls Click with a lambda that holds its two old branches unchanged. The one new rule inside Click is to skip button.FindForm(). The old code never had to worry about this because frmChange has no DialogResult set and matched neither branch. A generic callback could act on the host form, though, and a blunt one like "set DialogResult to Cancel" would close frmChange itself. I considered adding a third dialog type to the constructor's If chain, but that would make one routine carry every dialog's rules, so I'm passing the behaviour in instead.

The new test uses Click three times against Mono's dialogs. For the file dialog it types the path into the empty combo box and presses Open. For the folder dialog it selects the Personal node and presses OK, then checks txtFolderName ends with a backslash and btnChange is enabled. Finally it cancels the folder dialog and asserts the folder text is unchanged. The timer is still stopped after the click returns. The form is still disposed once the constructor's work is done.